The upload helpers reach the desktop file dialog in different ways. This one and some others go through the long generic `Crosstales.Common.Util.Singleton<Crosstales.FB.FileBrowser>.Instance` path, while another already uses `FileBrowser.Instance`. I want every helper, including this PDF material upload, to use the file browser's own `FileBrowser.Instance` the same way. That keeps them consistent with the plugin as used elsewhere, and the dialog, picking, cancelling and upload behaviour must stay exactly as it is today.

Right now `UploadMateriPdfHelper` touches the file browser in four places. It subscribes `onOpenFilesComplete` before opening. `OpenFileMacWindows` calls `OpenSingleFile("Select Class Material", ...)`. The handler unsubscribes itself as soon as the dialog answers, whether a file was picked or the dialog was cancelled. The upload completion unsubscribes again before disposing the request and hiding the loading overlay. Each of these goes through the fully qualified generic `Singleton<FileBrowser>` accessor. The export helper already goes through `Crosstales.FB.FileBrowser.Instance`, so the code reaches the same object in two styles. The generic path probably depends on the plugin's singleton base class more than it needs to.

I am switching every access to `FileBrowser.Instance` and dropping the redundant `this.` on the handler. I am doing this in this helper, the quiz image helper, the batch student helper and the import/export helper together, so no file keeps the old form. The short name means this file needs the `Crosstales.FB` namespace imported. I still need to check that the using directive is there, because I can't assume it.

What matters is that subscribing and unsubscribing hit the same instance with the same method group. Otherwise a second open would stack handlers and the upload would fire twice. The second removal after the upload is harmless, because removing a handler that is not attached does nothing. A test should open the dialog twice, once cancelling and once picking, and confirm the handler runs once per open. It should also confirm that cancelling sends no request.